The diamond league tests cover ranking and tip-box flows, but two things players depend on have no tests. Voting in the vote stage should take an agreed number of bound coins. A player without them should get the money tip and nothing should be sent. A player with them should send a vote, see the server's new count, lose the vote button and get the vote reward. A refusal should show the tip its error names. The league's stage and schedule should follow the server clock through the season table: before, during entry, during settling and after. Both need regression coverage.

The existing tests in this class already have what I need. Sync sets the server's time plus a second value, Frame builds a server message, Part reaches into a private field, PutPerson writes a ranking row, and Sent collects outgoing requests. They also show how to listen to the tip-box messages and remove the listeners in a finally block. What is missing is any test of voting and any test of how the league's time info moves through the season. So this is purely test work. I am not changing any behaviour.

For voting I want the whole path from a click to the server's answer. I sync to a date in March 2029, and the overview label starting with "Vote:" confirms we are in the vote stage. I open the league window and feed it a person ranking list holding one entry, Ann, with role id 21. Her DiamondLeaguePersonItem should then show an active m_VoteBtn. Several vote replies will be needed, so a small helper that writes the VoteForRes frame makes sense. By my reading of the handler it carries the role id as uint, the vote count as uint and the error as a byte. I should check that order against the receiving code before relying on it.

The money check is the first edge. My understanding is that a vote costs 10 bound coins, taken from the vote row of the table. I will state that in a comment, but I should confirm it against the table data. With no coins, a click should raise TIPBOX_SHOW_OK_PARAM2 carrying the DiamondVoteError_Money tip and send no VoteForReq. Then I set RoleAttr.PtBind to exactly 10 and click again. That probes the boundary, since "enough" has to include equality. The vote probably asks for confirmation through the five-argument yes/no tip box, so my listener on TIPBOX_SHOW_YRSNO_PARAM5 simply calls yes with its data. Exactly one request should go out, and its first uint should be 21.

On a successful reply with 8 votes, m_VoteNum should read "8", the vote button should go inactive, and ui_reward should be showing. A second reply carrying DiamondVoteError_Done should push that error's tip as the latest OK message. This pins the rule that an error's tip key matches its enum name. I compare against SystemTips.GetTipsContent rather than literal text, so wording changes in the tips data won't break the test. That call needs the Data.Tips namespace imported.

The schedule test walks the season table through four clock points. On 1 June 2025, before the season, the stage should be Empty and the schedule Next. At noon on 1 July 2029 the knockout entry should be open, so the stage is Knockout and the schedule Enterable. At 21:00 on 2 July 2029, syncing with 3 as the second value, the schedule should be Clearing and DiamondLeagueData.Count should be 3. That also checks that the sync carries the count through. On 1 January 2031, after the last season, the schedule should be None. These dates assume the season rows I believe are in the test data, so I need to confirm them against the table before settling on the times.

The two tests together pin the vote gate at exactly the cost, the request's payload, the effects of a successful reply and the error-to-tip mapping. They also pin the stage and schedule transitions at representative times. Listener cleanup stays in finally blocks so a failing assertion can't leak handlers into later tests.